Several board obstacles behave wrongly in play, and the tests do not catch it. Every metal box variant seems to be treated as breakable and counted toward the metal-box goal, but only the shielded box (705) should break beside a run and count. An unbreakable box such as 701 should stay where it is and leave the goal alone. Ice inside a run should lose one layer per match, not simply count down. A run that starts on chained pieces should still match and break their chains. On the rescue stage (stage 5), aliens should leave through the bottom row so the stage can be finished. Each of these needs fixing and a test that holds it in place.

Right now the metal box predicates in StaticValues are too broad. IsMBoxObstacle2, the "stays" check, covers both MBoxObstacle1_4 and 1_5. IsMBoxObstacle3 covers every variant from 1_1 to 1_5. So anything that uses the third check to decide "breaks and counts" will break and count every metal box, including the ones meant to be fixed. I am narrowing IsMBoxObstacle2 to 1_4 alone (fixed, unbreakable, not moved by a swap) and IsMBoxObstacle3 to 1_5 alone (the shielded one that breaks and counts). I prefer this to special-casing at each call site, because the predicates are where the rules are meant to live. Callers that relied on the broad range still need a look, the level editor's goal counting especially. In the editor, placing a 1_1 and a 1_5 box should give a count of 1, and erasing both should bring it back to 0.

For the board test I want a theory over the two box codes, each placed beside a run. The 701 box should start with goal 0, stay on its tile after the "drag 2 1 right" swap, and leave _breakObsCount[6] at 0. The 705 box should start at 1 and count down to 0 once it breaks. The tile check needs care. It should look at StaticValues._tiles[2][1]._block and compare its block type with the parsed code, expecting the box to remain only in the unbreakable case.

The existing ice test only asserts that the ice goal reaches 0 with a single piece present. It would pass just as well if the ice vanished in one hit whatever its layers. I will rewrite it to read _shieldCount before the swap, then assert that afterwards the shield is one lower and the goal still stands at 1. That pins down one layer per match.

For chains, I am adding a layout with two 201 pieces in the fourth row and swapping "2 1 up", so the run starts on chained pieces. Before the move, _breakObsCount[1] should be 2, and after it, 0. That proves the run is matched and both chains break, and that the chained start does not block the match.

The rescue stage needs a test that plays real moves until _rescueCount[0], which starts at 2, drops to 0, with a cap of 25 moves so a stuck stage fails rather than hangs. Random matches may never bring the aliens down. So FindSwap in the test helper gets an optional predicate that the run's swapped cell must satisfy. The test passes one that prefers cells with an Alien1 further along the same column, and falls back to any matching swap when none qualifies. With the predicate left out, existing callers behave as before. DumpErrors runs once after the loop so that exceptions raised during the cascade show up.